The ConfigEditor tests build their test database with a hand-written CREATE TABLE for ConfigDocuments. That schema can drift from what the installer actually creates. The tests should run against the same schema the product installs for SQLITE, so they stay meaningful as the schema changes.

Right now the ConfigEditorTests constructor deletes the database file and then calls Sql with a literal "CREATE TABLE ConfigDocuments (Id INTEGER PRIMARY KEY, Data TEXT)". That statement is a private copy of the schema. If the install utility ever adds columns, tables or constraints, the tests keep passing against a schema no real install would have. The install utility already knows how to create a database through Functions.CreateDatabase. So the cleaner route is to call that with the "SQLITE" provider and let the tests inherit the real schema, rather than keep the literal in sync by hand.

CreateDatabase wants a worker for reporting progress. I'll pass Worker.Recording so its output lands in a local list of lines and stays out of the test run. I still need to check what the false argument controls and confirm that it targets the same database path the tests delete. I also need to confirm that the project references the install utility assembly and that a List<string> using is in place. A test should confirm that the ConfigDocuments operations the editor relies on still work against the created schema.